Tests that touch the survey database have no clean database to work against, so they depend on whatever file the program last pointed at. Each test needs its own fresh, empty survey database, built from the program's schema and selected the same way Select Database selects one, so that tests stay isolated and repeatable.

The test helper file holds a Dialogs class for handling message boxes, but nothing sets up a database. The program finds its database through ModDatabaseConnection.vDBpath, which Select Database probably sets. A test that runs against a shared or leftover file would pick up state from earlier runs. I will add a module that creates a folder of its own under the temp path, named with a GUID, and builds AnnualSurveyPRIRIFEN2021.mdb there by running the schema script AnnualSurveyPRIRIFEN2021.sql through sqlite3. It then sets vDBpath, just as Select Database does, and returns the path. Keeping the program's file name in a unique folder is better than renaming the file, in case code relies on that name.

The script has to be copied to the test output folder, and sqlite3 must be on the PATH. Both still need a look in the project setup. A nonzero exit code raises an error rather than handing back a broken file. Paths are quoted so spaces survive. A test should check that two calls give different files and that vDBpath matches the returned path.